Penalties mapped from the CALLEMEX feed credit the wrong players. The player who committed the penalty comes from the beneficiary role, so the penalised side can be wrong and penalties may be wrongly marked as team penalties. The "Drawn By" text and the victim come from the provoker and victim roles. We want the committed-penalty participant recorded as the offender and the drew-penalty participant shown as both the drawer and the victim. Penalty descriptors and team-penalty flags depend on this being right.

Right now the penalty mapping casts the participants to dynamic and looks each one up by role. It takes CommittedPenalty from the participant whose role is MapRolePenaltyBeneficiary. The beneficiary is the player who gains from the penalty, not the one who takes it. IsTeamPenalty is derived from CommittedPenalty's OfficialId, so that flag follows the wrong player too. The "Drawn By" part of the Descriptor is looked up through MapRolePenaltyProvoker, and Victim through MapRolePenaltyVictim. The enum also has MapRoleCommittedPenalty and MapRoleDrewPenalty, which name these relationships directly. I think those are the roles the feed actually fills for penalties, though that is worth confirming against real markers.

I'll switch the offender lookup to MapRoleCommittedPenalty. Both the drawn-by lookup and the Victim lookup will use MapRoleDrewPenalty. That means Victim and "Drawn By" always name the same player. That is intended: the player who drew the penalty is the one it was taken against. I'll keep the existing null handling. A missing participant passes a null EntityId to GetPlayerByEntityId. A player with no OfficialId still makes IsTeamPenalty true, and drawnBy stays "N/A" when no drew-penalty participant exists. The local variable benifittingPlayer now holds the offender, and its name is misleading. The comment above it also needs to describe the committed-penalty role. The file is also gaining the BrataLia.Extensions import.

A test should build a penalty marker with one participant in MapRoleCommittedPenalty and another in MapRoleDrewPenalty. It should assert that CommittedPenalty is the first player, Victim is the second, and the Descriptor ends with "Drawn By:" followed by the second player's name. A second case should leave out the committed participant and check that IsTeamPenalty is true. A third should leave out the drew participant and check that the descriptor reads "N/A".